This RCP client class still imports and calls the old shared VB library: RalvibexVbLib for imports, RalvibexVb_String2Int32 and RalvibexVb_Msg for calls. The project is moving to the renamed shared library, AccVbLib. The library's own types keep their names. The class needs to build and behave exactly as before against the renamed library. Anything still pointing at the old library keeps the consolidation from finishing and will break once the old assembly is gone.

Today cRcpClntEitp imports RalvibexVbLib and its module RalvibexVbLib.RalvibexVbLib so that the helpers can be called unqualified. It uses two of them. The first is RalvibexVb_String2Int32, which parses the "type" value of an ack line into a VIDEOWINTYP so it can be matched against m_sSentImg. The second is RalvibexVb_Msg in ErrorHandler, which reports TCP errors with MSG_ACCEPTSTAT.MSGACCEPT_SRCHERR. The renamed library exposes the same helpers with an AccVb_ prefix under AccVbLib / AccVbLib.AccVbLib. Its other members appear to carry over unchanged, for example MSG_ACCEPTSTAT, MSGLEVEL and frmPopupMenu.

I'm doing a straight rename: swap the two imports, then call AccVb_String2Int32 and AccVb_Msg with identical arguments. I could add an alias import or a thin wrapper that keeps the old names. I'd rather not, because that leaves two vocabularies in the code, and the sibling RCP classes and the TCP manager move their calls to the AccVb_ names, though cRcpClntBqaBase still names RalvibexVb_Terminate in a comment. The arguments matter for behaviour and stay untouched: the "" default passed to GetValue, the "RcpErrClntEitp" message key, and the True, True flags. The CType cast to VIDEOWINTYP stays as it is. This assumes AccVb_String2Int32 handles empty or non-numeric input the way the old helper did, which I should confirm.

Other code in this file, such as MultiLang_Row and MSG_ACCEPTSTAT.MSGACCEPT_SRCHERR, probably resolves through the new module import as well, so the compiler will tell me if anything was missed. Option Infer Off and the strict settings help catch that. Elsewhere, remaining Ralvibex or MideVia references in other files, including comments, still need a search. A test should confirm that an ack whose so, bq, time and type match the sent image is still recognised. It should also confirm that a TCP error still raises evError and posts the message with the same key.